The constructor that builds a kitchen-print order from a dining order no longer compiles. It still uses old enum names (RePrintType.Normal, SnackType.Takeout/Take/Express, OrderSource.Meitu/Eleme/Douyin/JD/Wemall) that are gone now that these enums live in the shared BusinessLogicCommon set. It also calls helpers whose signatures have changed. Kitchen tickets, takeout delivery details and table names must keep working, so this class has to build against the current enums and helper signatures. Each order should resolve to the same platform, snack type and table name as before.

This constructor takes a dining order, the print type, a main-table flag and optional order-dish ids. It loads the order's dishes through OrderBiz and converts them into order lines. When the order is takeout it loads online-order and platform-specific delivery data, then works out the table name from the snack type. Several identifiers it relies on have been consolidated into the shared enums under DALLALIN.RMS.BusinessLogicCommon, and other files are moving to the same names. RePrintType, SnackType and OrderSource in their old form no longer resolve, so the file fails to build. The fix is to point each reference at its new home and keep the branching unchanged.

The platform checks map cleanly. Meitu becomes OrderSourceType.MTTakeout, Eleme becomes ELETakeout, Douyin becomes DyTakeout, JD becomes JdTakeout and Wemall becomes WeMallTakeout. The MT service already stamps orders with OrderSourceType.MTTakeout, so the check here has to compare against the same value to find MtTakeout data. The checks stay independent ifs, so an order with a BookOrderId and a platform source still fills both Takeout/OnlineOrder and that platform's property. For the reprint default I use DALLALIN.RMS.DTO.RePrintType.None, fully qualified. The shared namespace I am importing probably has its own RePrintType, and the kitchen bill code switches on AutoReprint and Reprint, so a short name could be ambiguous. I need the DTO type the property is declared with, and None is the "not a reprint" value there.

The snack types need more care. In the table-name chain, Take (外带) becomes SnackOrderType.CustomerTake, and Express, which produces the "快餐" name, becomes SnackOrderType.Send. For the outer takeout gate I map the old SnackType.Takeout to SnackOrderType.CustomerTake as well. I'm not fully sure that is right. The MT takeout service now writes SnackOrderType.Send for its orders. If the takeout gate tests CustomerTake, platform orders stamped Send may never reach the delivery-data block. Before settling I should check how the old Takeout value lined up numerically and which value the platform services actually write.

Two helper signatures also changed. TakeoutBiz.Instance.GetOnlineOrderInfo now takes ref parameters instead of out. The locals are already set to null before the call, so ref is legal and the results are read back the same way. TableBiz.Instance.GetDiningTableById now takes an int, while DiningTableId is a long. I cast it with (int). That narrows the value, which is fine only while table ids stay in int range, and that is worth keeping in mind. PrintUnitl.ConvertToOrderDishList now wants a business date, and the natural source is diningOrder.BusinessDate, the order being printed.

I'd rather not add aliases or local shim enums that keep the old names alive. The other files in this migration switch directly to the shared names, for example KitPrintWayType.KitTableBill and KitchenStatus.WaitCallUp in the kitchen bill builder. Keeping a second vocabulary would leave two sources of truth for the same integers stored on the order, which is how mismatches between writer and reader creep in.

A test should build a print order for a dine-in order and check the table name. It should also build takeaway and quick-meal orders and check that they give "(name)-外带" and the "快餐" name. For each platform source, it should confirm that exactly the matching takeout property is filled and the others stay null, including orders that also carry a BookOrderId. It should check that RePrintType defaults to None and that a missing table still raises the "餐台信息未找到" exception. Finally, it should assert the takeout gate against the snack type the platform services actually write, so any mismatch there shows up.